Three desktop library/download problems need fixing together. First, uninstalling a game currently wipes staging leftovers for any game whose slug merely starts with that game's slug followed by a dash, so uninstalling "sea-raid" destroys "sea-raid-deluxe"'s partial download. Second, a download job that fails with an unexpected error, such as a plain network failure, never ends as Failed, and that can block starting a fresh install. Third, a repair in progress should stay on its library row when the library reloads while signed out.

The uninstall path in InstallManager removes staging folders with a glob of the slug plus "-*". Staging folders are named "slug-buildid", so that pattern also matches "sea-raid-deluxe-<id>" when uninstalling "sea-raid". I want to keep the glob for enumeration but add a filter. Whatever follows "slug-" must parse as a GUID in "N" format, and that filter decides what is deleted. I prefer this to a hand-written prefix check, because the filter defines exactly which folders belong to this slug. The existing uninstall test can also create a staging folder for the game being removed and one for a second slug with the same prefix. It should assert the first is gone and the second survives.

In DownloadsViewModel the catch only handles ApiException, IOException, InvalidDataException and UnauthorizedAccessException. Anything else, like HttpRequestException, skips that catch. After the finally runs, it faults Completion and the job never reaches Failed. I'll make the catch general, since cancellation is already handled by the branch before it. The test runs a job that throws HttpRequestException and checks (Failed, message). It also checks that a new Enqueue for the same game returns a different job, so nothing blocks a fresh request.

For the signed-out reload, the test installs the game, signs out, and starts a repair that doesn't finish until the test completes it. It then calls LoadAsync. The row should still say "Installed on this PC", stay busy, and hold the same Job. The library reload code probably needs a look so it reattaches running jobs when the game list comes only from local installs.